The shared delete button does not reliably follow the grid selection: selecting or clearing rows in a DataGrid does not update whether delete is available. It should enable only when the last-touched grid has a selection, and deleting should remove exactly those rows.

Today the static deleteButton is an instance of DataGridDeleter itself, which serves as the ICommand. OnGridSelection only swaps lastGrid to the grid that raised the event. Nothing tells the command's consumers that its availability may have changed, so a bound button probably keeps whatever enabled state it had when it was first queried. I want the command to be a DelegateCommand<string> whose test checks whether Selection of the last grid has any items, and whose action calls Delete on that selection. OnGridSelection then calls Changed on it. View models can use the same IChange.Changed call once they finish loading, when the grids first fill. The string parameter is unused; it only fits the generic command.

lastGrid is a WeakReference, so its Target can be null after collection or before any grid has been selected. I still need to check that Selection copes with a null grid and returns an empty sequence. The class keeps implementing ICommand, and whatever still relies on that surface needs a look so it agrees with the new command. A test should pin down that the command is unavailable with no selection, becomes available after a selection-change event, and becomes unavailable again when the selection clears.